Scenes 0, 1 and 2 are built empty right now, so booting the game puts nothing on screen. It never starts the session, never loads the save, and never reaches the title. The first three scenes should carry their real objects so that startup goes on to the title scene with a working main camera.

The scene table maps each scene index to a build action. Today every entry from 0 to 6 is an empty lambda. When the player loads scene 0, 1 or 2, nothing exists, so no MonoBehaviour runs. Nothing calls Core.Instance.Init and nothing asks for the title scene. Each scene needs its root objects created through SceneTable.Root with the right component. Scene 0 gets SessionAssistant. Scene 1 gets a Startup object with StartupController, which initialises Core from SaveManager.LoadGame(), waits for Core.alreadyInit, then loads SceneID.TitleScene. Scene 2 gets a camera and TitleSceneController.

Game code probably finds the camera through Camera.main, and that only works if the object is tagged "MainCamera". Adding the tag to the scene-2 lambda alone would do, but later scenes will need a camera too. So I'll put that in a small helper that returns the GameObject. That means "MainCamera" has to be a tag the player actually knows about, which still needs checking. Scenes 3 to 6 stay empty for now. A test should pin down that loading scene 1 ends in the title scene with TitleSceneController present and Camera.main not null.